The class that performs HTTP downloads for the ad code has an opaque name, kO7MVji2. That makes the fields and constructor calls that use it, and the comment describing the state it reads, hard to follow. It should carry a descriptive name that says what it does, so readers of the ad network code can understand it.

In this file the field CAz5oSJv is declared as kO7MVji2 and built with new kO7MVji2() next to the OwnNetworkRequestSender and the queues. The class itself derives from ag and holds an HttpWebRequest, an HttpWebResponse and an httpThread, so its job is clearly HTTP downloading. A comment in another class also calls it by the cryptic name when it describes the url, fileName and timeout state it reads. I am renaming it to HttpDownloader. The other option, wrapping or aliasing it, would leave the unclear name in place, so a plain rename is cleaner.

This is a pure rename. The constructor and behaviour stay the same. The field name CAz5oSJv is outside this scope, so it stays as it is. Every reference needs updating: the class declaration, its constructor, this field and its initializer, and the comment in the other class. I still need to search for any other uses, including reflection, string lookups or serialized type names, that a compiler would not catch. A build with no unresolved symbols is the main check.